The class holding the gear formulas and the shared material settings is named aDeFine, which says nothing about what it does. Other form classes, such as afrmIso, have names that are just as unclear. They should get descriptive names so the drawing and strength code reads plainly and stays maintainable.

Every drawing routine does the same thing. It creates an aDeFine, calls GetPoints(G, swApp.RevisionNumber()), and reads the point count from row 100, column 0 of the returned array. The same class also holds the static gMat1 and gMat2 materials, which the strength form and the file loader write to. The name aDeFine gives no hint of any of this. I'm renaming it to GearDefinition.

In this file the change touches only the two spots that instantiate the class. One of them is a local variable that also shadows the type's name. I'll keep that variable, since the line that follows constructs its own instance anyway. The rename has to reach every use at the same time: the other drawing routines, the loader that fills gMat1/gMat2, and the strength form.

The test helpers also refer to the renamed forms: afrmIso becomes StrengthForm, afrm2ZX1 becomes SmallToothDifferenceForm, and afrminv becomes InvoluteForm. The existing UI tests should build and pass once updated to the new names, which shows that behaviour is the same. I'm leaving the odd check that tests Doc for null only after it has been used for a separate fix.